The rising/falling volume screen crashes or misbehaves at times. Clicking the rising table can throw when the remembered falling-row index is past the end of a falling table that has since shrunk. Choosing market settings with an empty watch list throws on the index combo box. After the multimarket file read, the rising/falling lists are recalculated off the UI thread and can race with the 30-second loop. These paths should run without errors or races.

In tblrising_Click the guard only checks that fallingrowindex is non-negative and that _tblfalling.Grid has some rows. If the falling table was refreshed with fewer rows than before, Rows[fallingrowindex] goes out of range. The check should compare the index against Rows.Count directly, which also covers the empty case. Likewise, after filling cboindices from WL.WList.GetWL(), setting SelectedIndex to 0 throws when the list comes back empty. I only select the first item when there is one. The combo stays enabled but unselected, and whatever reads the selection later probably needs a look for that case.

The bigger issue is threading. CalculateRisingfallingpotentialvol's doc comment says it runs on the UI thread from the loop and on pool threads from the tasks. After MultimarketFileread, the continuation has no scheduler, so it can fill the lists at the same time as the loop. I could lock inside the method. But passing TaskScheduler.FromCurrentSynchronizationContext() to that continuation, as a nearby call already does, serialises all callers on the UI thread without adding locks. The comment must be updated to match. The following continuation then runs after a UI-thread task, and its InvokeRequired check still handles it either way. Tests should cover a shrunk falling table when clicking rising, an empty watch list, and that the recalculation runs on the UI thread.